The communication view model and the modules around it refer to connection modes and Bluetooth scan types by names that no longer agree with each other. This file uses ConnectionDevice, Hybrid, Native, NativeLe and NativeBonded, while neighbouring code uses other spellings for the same ideas. The code should use one consistent set of names throughout, so the project builds and the setup, storage-polling and Bluetooth scan-type flows keep their current behaviour. In particular, the Bluetooth scan-type choice dialog must still offer the same three options and store the chosen one in the session config.

Right now this view model uses ConnectionMode.ConnectionDevice in five places. One is the setup guard that stops setup when the selected station's connection is active and not USB. Another is the switch that decides whether storage polling is offered. A third is the reset block that runs when only a device can be selected. The last two are the Bluetooth handling, where one branch assigns the mode after copying the Bluetooth connection onto the selected station and a later case reads the selected station's Bluetooth type and address. The scan-type check tests BluetoothScanTypes.Hybrid, and its dialog builds three items from Native, NativeLe and NativeBonded.

The neighbouring modules spell the same modes as NoConnectionMode, StationMode, Disconnected, Connected, CONNECT and STATION, and the scan types as ByName, ByNameAddress and ByNameID. Every one of these call sites is being moved to one vocabulary: ConnectionMode.Connection and ConnectionMode.Station, and BluetoothScanTypes.Selection, Classic, BLE and BLE_Classic. The enum definitions probably already carry those names, which would explain why the scattered references break the build. I still need to confirm that against the enum files.

For this file the mapping is as follows. ConnectionDevice becomes Station, because every branch that tests it dereferences StationsList.SelectedStation and works on a station's connection list. It matches what the assistant model does when a station has been selected. Hybrid becomes Selection, because it is the only setting that asks the user to choose. Native, NativeLe and NativeBonded become Classic, BLE and BLE_Classic, in that order.

I considered adding the old names to the enums as aliases with the same underlying values. I rejected that because some switches would then contain two case labels with the same constant, which C# refuses to compile. Aliases would also leave two names for one meaning, which is the confusion being removed. Renaming at each call site is plainer.

The delicate part is the scan-type dialog. The item ids 0, 1 and 2 stay the same, and each id must map back to the same enum member that supplied that item's label and its Checked state. If the label order and the id switch drift apart, the user picks one type and gets another. I keep the three entries and the switch in the same order. The default case in that switch still returns without storing anything. The choice still goes only to ConfigSession, not the persistent Config.

Several other places still need a look. BluetoothScanTypesValueConverter has to produce labels for the new members. Any persisted config that stored the old scan-type values probably has to load correctly, which depends on whether the numeric values stayed the same. ConnectionFlags is being renamed alongside (ConnectionModeRuns becomes CheckMode), and DataSource.DS_COMn becomes DataSource.serial elsewhere, so I should look for leftover references in files I have not touched.

A test should pin down three things. With the scan type set to Selection, the dialog appears with three items, and the right one is checked for each session value. Picking each id stores Classic, BLE or BLE_Classic respectively. With the mode set to Station, the setup guard, the storage-polling switch and the Bluetooth branch still take their station-based paths.